The cop-shield script in the FightTest namespace is hard to read. Its two main routines are called Algorithm1 and Algorithm2, which say nothing about what they do: one spawns new cops carrying shields, the other hands shields to cops already near the player. The model-picking code uses arrays named CS and C, and it stores its result in a throwaway local called more. Give these descriptive names so maintainers can follow the dispatch logic. In-game behaviour must stay exactly the same.

Right now Algorithm1 builds an array of CustomSettings.MaxShields peds. For each one it calls CopModel(), stores the result in a local called more, and spawns the ped with World.CreatePed around the player. It then fixes props and components, clears persistence and adds the ped to DispatchedCops. Algorithm2 gathers peds within 45 units of the player through World.GetNearbyPeds, and the tick logic calls it when the wanted level is reached, the player is valid, canCreateCops is true and EnableCopShield is on. Inside CopModel, the arrays CS and C hold countryside and city models, and one entry is picked at random based on the zone the native call returns. None of this has a bug; the names just hide the intent.

I'll rename Algorithm1 to SpawnShieldedCops and Algorithm2 to GiveShieldsToNearbyCops, since those names describe what each one does. I'll rename CS and C to countrySideModels and cityModels. The more local adds nothing, so I'll pass CopModel() straight into World.CreatePed. I'm keeping the method bodies and the zone branching unchanged instead of restructuring CopModel. Its !CustomSettings.SWATOnly checks are redundant after the early return, but cleaning them up is a separate change from renaming.

Both methods are public, so the rename breaks any caller that uses the old names. In this file the only caller I can find is the one in the tick logic, which I'll update. I still need to search the rest of the project for Algorithm1 or Algorithm2 before assuming nothing else references them. A test, or a manual check in game, should confirm the same things as before: shielded cops still appear near the player under the same conditions, and CopModel still returns models from the same sets for each zone.